During pH calibration, the popup shows the wrong buffer for the second and third points. The device asks for pH 7, then pH 4, then pH 10. The popup shows pH 7, then pH 10, then pH 4. A user following the screen would put the probe in the wrong solution for two of the three points. The popup should always show the buffer the device is actually waiting for, at every step, and its recorded-point results should line up too.

CalibrationValues holds three Calibration entries with CalIndex 0, 1 and 2. Their types are currently pH7, pH10 and pH4. GetCurrentStep turns the device's CalibrationState into a step number, and that number picks an entry by CalIndex. Its summary says the states matching indices 0, 1 and 2 are Solution7, Solution10 and Solution4. The device's sequence is actually CAL_7, CAL_4, CAL_10. So step 1 shows the pH 10 tile while the device waits for pH 4, and step 2 has the same mismatch the other way round. The fix is to swap the CalPointType of CalIndex 1 and 2 so the collection matches the device.

An alternative is to keep the collection and remap states inside GetCurrentStep. I'd rather make the collection itself follow the device order. The CalPointsRecorded handling assumes the device lists CalPoints in the same order as CalibrationValues, so a remap would only fix the tile shown during the walk-through. The recorded-point results would still land on the wrong entries. CanGoBack and the pending status are the same for both entries, so swapping only the types is enough. I need to update the constructor comment, the GetCurrentStep summary (which names the old Solution* states), and the CalPointsRecorded comment so they all say 7, 4, 10. The three-point limit on that indexing stays as it is. A test should walk CAL_7, CAL_4, CAL_10 and, as each state becomes ready, check that CurrentStepValue.CalPointType matches that state's buffer.